The game scene builder has a height constant named `Locators`. Read next to `Flight` and `TileSize`, the name sounds like a count or a collection of locators, not the altitude at which the camera locator and every tile's locator sit. It should be renamed so its meaning is plain. The renamed constant should not change the scene that gets built.

In `GameScene`, three floats are declared together: `Flight` (40), `TileSize` (400) and `Locators` (300). `Locators` is used twice. It is the height of the "Camera Locator" box, which is 900 by 20 by 900, and it is the y offset of each tile's "Locator" child, whose box is TileSize by 20 by TileSize and which carries `WorldTileLocator`. A comment explains that these locators sit high above everything else. The plural noun still reads like a number of locators, and that is misleading next to `Columns` and `Rows`. I am renaming it to `LocatorHeight` and updating both uses.

I am doing a plain rename and leaving the value at 300. Splitting it into separate camera and tile heights is an option, but both heights must stay equal for the locators to line up, so one shared constant is correct. The constant is private to the class, so nothing outside should reference it, though a quick search is cheap. Alongside this, the test summaries that cite job numbers are being reworded to describe what they cover. No behaviour changes, so the existing game and screen tests, which play through from New Game, should keep passing and are enough to confirm the scene still builds the same way.